When a sample's source rows are rebuilt, for example reset to a single blank row, while the sample still has more saved replacement rows, opening the replace overlay does not show all of the saved rows, and they cannot all be edited. Every saved replacement should get its own editable row, even when its source wave is gone. Separately, redrawing the waveform keeps creating textures and never frees the old ones.

Right now the overlay only pads one way. It adds default ModData.AudioReplace entries to replaceData.data until that list is as long as dataSrc.audioReplaceData. It never pads the source rows to match when the saved list is the longer one, and the comment says only "at least as long as the source list". Rows are probably built and paired by index, so a saved replacement past the end of the source list gets no row, or gets one with nothing behind it. I won't trim replaceData.data to fit, because that would throw away the user's saved settings. Instead I'll pad the source list with blank AudioReplaceDataSrc entries so the two lists end up the same length.

A blank source row carries no wave data, so anything that reads it needs a null check. The entry's loop-blend code is getting a dataSrc.audioData null guard for exactly this case. Other consumers of the source list still need a look. The test should clear audioReplaceData, reopen the sample with two saved rows, expect two rows, and check that an edit to the first row (the one whose wave is gone) reaches volAdj. For the waveform, I'll destroy the previous waveImage.texture before assigning the new one. I still need to confirm that the starting texture isn't a shared asset that must not be destroyed.